When the on-screen position board is turned off (usePosLabels false), the race can't rank racers properly: the label and position bookkeeping is never set up, so results at the end are incomplete. Also, if a race ends before the player has passed any waypoint, opponents who passed nothing are given a bad or empty time instead of a real estimate. Opponent car choice also seems never to pick the last active opponent. Results should be complete and sensible whether or not the board is shown.

Right now InitLabels only runs inside the usePosLabels branch. The end-of-race ranking and time display probably read the PositionLabel entries that InitLabels builds, activeLabels included, so with the board off there is nothing to rank. The board's visibility and the race's bookkeeping are two separate things. I'll keep the SetActive on the template's parent behind the flag, call InitLabels every time, and set the player label's useLabel from usePosLabels instead of always true. Each label can then decide whether to show itself while the data still exists.

In the opponent time estimate, when an opponent has passed no waypoints I fall back to the player's average, player.totalRaceTime / player.waypointsPassed. If the player has passed nothing either, that is a float divided by zero, which gives a non-finite value. That value then flows through opponentTime and the displayed time. I'll guard it so the average counts as 0 when waypointsPassed is 0. The Random.Range(0.2f, 1f) and the later Random.Range(0.0f, 5.0f) still give a positive, finite time.

Separately, Random.Range with int arguments excludes the upper bound. Since endIndex is probably the last usable slot in activeOpponentIndexes, that slot is never chosen, so I'm widening the range by one. I still need to check that endIndex really is inclusive, so I don't index past the end.

A test should load the race with labels off, end it after a few seconds with the player still at zero passes, and assert three things. The player's final position is valid, all four racers are ranked, and no opponent label shows "00:00".